The dosing queue screen checks its toolbar and double-click permissions against an old permission-type and form identifier scheme that no longer fits the screen-based security objects the rest of the client uses. The result is that Next in Queue, Return to Queue, reset, hold and remove may not reflect what a user's role actually grants. Next in Queue should stay hidden, and Return to Queue and double-click loading unavailable, unless the user can open the Dose Patient screen. Reset and hold should follow edit permission, and remove should follow delete permission, so staff see exactly the queue actions their role allows.

Right now the setup block for the dosing queue sets `tsbtNextInQueue.Visible` and `tsbtnReturntoQueue.Enabled` from `HasAccessPermission((short)PermissionType.Access, (short)Forms.DosePatient)`. `grdDosingQueue_MouseDoubleClick` uses the same call to decide whether to run `loadPatientFromQueue`. Reset, hold and remove use `HasEditPermission` and `HasDeletePermission` against `Forms.QueueStatistics`. All of these go through the old `PermissionType` and `Forms` pair. Other screens are moving their checks onto the current security values, so these calls probably no longer line up with how `SecurityAccessCollection` stores grants. I need to confirm whether those enums still resolve at all.

The screen-based model takes `SecurityType.Screen` from `Tortara.Framework.WebAPI.Core.Shared.CommonEnumerators` as the type, plus the object id of the screen. For Dose Patient, the id the menu checks that screen under is 1027. Checking the same id here means the queue agrees with whether the user can reach Dose Patient from the menu. I will pass 1027 in all three Dose Patient places: the Next in Queue visibility, the Return to Queue enabling, and the double-click guard. That keeps them consistent with each other. Queue statistics is harder, because I find no object id for it anywhere in the code. Inventing a number would be guesswork. So reset, hold and remove will check the dosing queue screen's own `this.SecurityObjectID`, with edit for the first two and delete for remove, as today. I will explain this in the comment next to the existing one, so the next reader knows why the queue's own object is used. If a proper statistics object turns up later, it can replace that id.

The existing behaviour stays the same. Next in Queue is hidden rather than disabled. Return to Queue is only enabled or disabled. The double-click silently does nothing without access. The stray double semicolon on the Return to Queue line is harmless and I will leave it alone. `SecurityObjectID` has to be assigned before this setup block runs, otherwise the edit and delete checks would look at the wrong object. That ordering still needs a look in the form's construction.

The same kind of migration is happening elsewhere. Other screens are changing their access-area checks, the printer-type argument to `PrintReportSelector`, a validation module argument, and flag type values. Any other place in this file that still uses `PermissionType` or `Forms` should be converted the same way, and I will search for leftovers.

A test should cover a few cases. A user with access to object 1027 sees Next in Queue, has Return to Queue enabled, and loads a patient by double-click. A user without it gets the button hidden, the return disabled, and no load on double-click. Edit permission on the queue's own object enables reset and hold, and leaves remove disabled unless delete is also granted. Delete alone enables only remove.